When a player replays a mission, the 60% completion threshold should be judged only on that replay's answers. Today, correct answers from earlier plays seem to carry over, so a weak replay can still count as complete and misstate how the player actually did.

In Mission.ResetQuestions, questionsAnswered goes back to zero but questionsAnsweredCorrectly does not. A replayed mission therefore still holds the earlier play's correct answers, and the completion check probably reads that stale count. The existing test in RuleTests hides this, because its second run calls Start(play, 5) and probably gets a fresh Mission object each time. I also need to confirm that SelectNewMission resets the mission and clears CurrentMissionComplete before a replay, since the fix depends on that path.

The fix is to zero questionsAnsweredCorrectly in ResetQuestions alongside questionsAnswered. I prefer that to clearing the counter at each call site, because then every caller resets fully. The test becomes AMissionIsCompleteFromSixtyPercentRightInEachPlay and reuses one mission object. After the first successful play, it sets CurrentMissionComplete to false and calls ResetQuestions. It then answers true, false, false, false, true, which is two of five and below 60%, and asserts the mission is not complete.